When a map or scenario is published to the Steam Workshop, its title becomes the uploaded file's name. Right now a title with a slash or other path characters can break that file name. The title field should reject those characters so every upload gets a valid file name.

Today the Workshop showcase takes the item title as typed, and the title is used to name the uploaded .aoc file. A title like "Atlantis/Rising" would turn into a path, not a single file name. The title input already has a TextValidator, so the simplest fix is to set its validationType in DataShowcase to ExcludePath. Then path characters are dropped as the user types, rather than being cleaned up later at upload. That keeps the shown title and the file name the same. Cleaning the name only at upload would let the two drift apart.

The existing SteamTests publish case should type "Atlantis/Rising" in place of "Atlantis Rising". It should then assert that the stored title is "AtlantisRising" and that the workshop folder holds "AtlantisRising.aoc" next to Preview.jpg and flags.png. The modal should still read "Submitted", and Engine.errors should stay 0. I'll add a comment in the test explaining why the slash disappears. What ExcludePath strips beyond the slash still needs a look.